The local device monitor misbehaves in three ways. Calling StartMonitoring when no detector exists throws instead of reporting that monitoring did not start. The pending-id set and the found-device map are touched from overlapping attach, connect and detach paths with no coordination, so races can corrupt them or lose a cancel. And when reading a device's status throws, the retry loop tries again at once without using up a try, so a device that keeps throwing is polled in a tight loop and is never reported as failed. All three should behave predictably.

StartMonitoring is written as `await _detector?.Start()`. The summary says a missing detector "awaits a null task", but awaiting a null Task throws a NullReferenceException. So a monitor with no detector does not quietly yield false. It blows up. The plain fix is to short-circuit on a null `_detector` and return false, and to reword the summary to match. Wrapping the call in a try/catch would hide real failures from Start, so I won't do that.

The device-found handler adds the id to `_toProcess` and then calls FoundDevice without awaiting it. FoundDevice later checks and removes that id, and LostDevice removes it too when no connection is stored. The inline comment says this is how a detach cancels a pending connect. Those three callers can run on different threads, and a plain collection gives no guarantees under concurrent Add/Contains/Remove. The separate Contains and then Remove inside FoundDevice is also a check-then-act window: a detach can land between them. I'll lock `_toProcess` at each access. In FoundDevice I'll collapse the check into one locked Remove and use its return value as the "still pending" flag, so claiming the id is a single step. `_foundDevices` has the same issue. The replace-or-add block that disposes an older connection for the id races with LostDevice's TryGetValue/Remove, so both get locked. In LostDevice I only hold the lock while taking the entry out. The logging, disposal and daemon handling that follow run outside it, so slow teardown never blocks the other paths. I'll use the collections themselves as lock objects and not add a new field. They are private and not reassigned in the code I'm changing. It is worth confirming nothing else locks on them or touches them unlocked elsewhere in the class.

In AttemptConnection, an exception while reading the status is only logged. The comment admits it leaves `connected` null and `triesLeft` unchanged, so the loop asks again immediately. A device that throws every time spins with no delay and never gets to the explicit failure path. I'll treat an exception like a failed reply. It decrements `triesLeft`, sets `connected = false` when that hits zero, and otherwise waits 5000 ms unless `LocalMonitor.ShuttingDown` is set. That matches the existing failed-reply branch. I could make exceptions terminal at once, but a transient network error during startup deserves the same retries as a bad reply.

With that in place, the comment on the later null-result check is wrong to list "an exception" among the causes of a null result. Now only shutdown or disposal leave it null. Exhausted tries end in `connected == false`, which closes the connection and reports HldConnectionFailure. The comment in the failed-reply branch needs the same fix.

For edge cases: a detach arriving between the found event and FoundDevice's claim should now reliably stop the connection from being made. A detach after the connection is stored should find and remove it exactly once. During shutdown, an exception should not trigger the five-second wait. I should also check that no await happens inside any of the new lock blocks, since C# forbids awaiting inside a lock.

Tests should cover several cases. StartMonitoring with no detector returns false and does not throw. A status read that always throws uses up the tries, ends with HldConnectionFailure, and waits between attempts. A found-then-lost sequence fired together never leaves a connection in `_foundDevices`. A repeat found for the same id disposes the earlier connection.